After moving to the newer Norlania library, the business layer no longer builds. The validation severities, data-status values and tri-state values our entities use have been renamed there, and at least one namespace we import appears to be gone. The fee policy entity is one of the affected files: its save validation and its delete validation use the old severity names. It needs to compile against the new library and behave as before. An empty name or missing type must still block saving, and deleting must still warn about linked cases or ask for confirmation.

The fee policy entity currently validates in two places. On save, an empty or zero-length name and a type of Undefined or Unknown each add a message with DataValidationEnumeration.PreventSaving. On delete, it counts open cases and then closed cases linked to the policy, adding a pluralised Warning for each non-empty count. If the result is still OK afterwards, it adds a plain Warning asking whether the user is sure. None of these member names exist in the updated Norlania enum, and the file also imports Norlania.Library.DataTypes.Addresses, which is probably gone or no longer needed. So the file fails to build, even though its logic is fine.

The other entities in this update show how the old names map onto the new ones. Error and PreventSaving become DataInvalid, Warning and Question become DataWarning, and OK/Ok becomes DataOK. Alongside that, DataStatus.New/Changed/NoChanges become Added/Updated/None, and Trivalent.No becomes False. For this file I only need three mappings. PreventSaving goes to DataInvalid, because an empty name or missing type has to keep blocking the save. Warning goes to DataWarning. The comparison against OK becomes a comparison against DataOK. I am not adding compatibility aliases or a wrapper around the enum. The rest of the business layer is switching to the new names directly, and a shim in one entity would only make it inconsistent.

The delete confirmation depends on a specific behaviour, and I want to check it. Only when no case warning was raised should the user see the "are you sure" question. That still holds only if a fresh DataValidation reports DataOK, and adding a DataWarning moves Validation away from DataOK. This probably matches the old behaviour, but it still needs a look in the new library. Otherwise users would get both the case counts and the question, or neither.

I am keeping the message texts, the I.P plural forms and the I.T calls exactly as they are, including the confirmation that says tariefgroep. The name check still tests only for null or zero length, so a whitespace-only name still passes. Changing that is outside this update. I drop the Addresses using once I confirm nothing else in the file depends on it. The other entities touched by the library update get the same renames, and the files not covered here need the same treatment before the solution builds.

Tests should pin down the severities. An empty name gives a DataInvalid message, and so does a type of Undefined or Unknown. A valid name and type give no blocking message. On delete, a policy with open or closed cases yields DataWarning messages containing the count and no confirmation question. A policy with no linked cases yields exactly the single confirmation message at DataWarning.